Computing the Wubi codes for a piece of text is slow. GetWBSM scans the whole character table for every call, and the grids call it on every cell change, so editing stalls. It should return the same codes it returns today, but the lookup has to be fast enough to run on each keystroke.

GetWBSM currently asks Oracle for every row of XT_HZWB00 whose HZ0000 occurs in the input, using instr(:text, HZ0000) > 0. That condition applies a function across the column, so the key cannot be used. Every call reads through the table, which the comment puts at about 70000 rows, and every cell change in the grids pays that cost. I will split the text into characters and ask for HZ0000 in a list of bind variables, one per character, so the lookup goes through the key. A single parameter holding a delimited list would fail, because the table column has to match whole values.

Characters outside the BMP need care: I advance by two when char.IsSurrogatePair is true, so each surrogate pair stays one value. Repeated characters produce duplicate binds, which is harmless for IN, and the Ordinal dictionary still collapses the rows. Very long text could run into Oracle's limit on IN-list size. I should probably check how long grid cell values get, and whether ExecuteDataSet accepts a parameter array. A test should cover mixed text, repeated characters, a surrogate pair, and empty input.